The synchronous convenience methods for company configuration statuses accept an operationIndex argument but ignore it. These are the by-id lookup, the list, and the count methods. Whatever the caller passes, the inner WithHttpInfo call runs with its default of 0. A caller who sets operationIndex gets no effect and no warning. The wrappers should honour the value the caller supplies, the same way every other argument is already forwarded. The same omission appears in sibling API classes, including billing terms, shipment methods, configuration type questions and opportunity statuses. Those should behave consistently too.

Each of the three synchronous wrappers in this class builds its result by calling the matching WithHttpInfo method and returning localVarResponse.Data. They forward id (for the by-id variant), clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. They stop there. Their own signatures end with int operationIndex = 0, but that parameter never reaches the inner call, so the inner method falls back to its own default. The comments above the calls even describe this: the index "runs with its default index of 0" or is left "at its default of 0". The behaviour is deliberate in wording but plainly wrong in intent, because a public parameter that is silently dropped is a trap for callers.

The fix is to append operationIndex as the final argument in each of the three calls. I could restructure the wrappers or remove the parameter from their signatures. Removing it would break callers who pass it positionally or by name. Forwarding it is the smallest change, and it matches how every other argument is already handled. The inner WithHttpInfo methods probably already take operationIndex as their trailing optional parameter, since the wrappers' argument lists mirror theirs up to pageId. I should confirm the exact signatures before relying on positional passing. I'll also rewrite the comments so they no longer claim the index stays at 0. Where a comment exists only to say that, it can go.

Edge cases are few. Default callers pass 0, which is what the inner method would have used anyway, so their behaviour is unchanged. Only callers who supply a non-zero index see a difference. Whatever the inner method does with the index, it will now see the caller's value. I should check how it uses the index, likely for selecting an operation in per-operation client configuration. That tells me whether any caller already relying on a non-zero value will now get different auth or configuration behaviour. The async variants are probably separate and may have the same issue. They need a look, but this task is about the synchronous wrappers.

The same pattern repeats across other API classes in the project. Billing terms, shipment methods, configuration type questions and opportunity statuses all have wrappers that drop operationIndex the same way. They should receive the identical one-argument fix so the client behaves uniformly. A project-wide search for WithHttpInfo calls from synchronous wrappers that end at pageId would catch any I'd otherwise miss.

For tests, I want to pin down that a non-zero operationIndex passed to each synchronous wrapper reaches the WithHttpInfo layer or the underlying request options. The simplest way is probably a stubbed client that records the index it receives. A second check should confirm that omitting the argument still yields 0, so default behaviour is unchanged. Each of the three methods here deserves its own assertion, because each call site was wrong independently.